The firmware device type enum is being consolidated around ODM, TDM, APERIO2/4/8, ELEVATOR64 and IO64. The relay command builder still checks for an "Undefined" device type. It needs to keep adding 0x40 to the relay index for TDM panels and for panels whose device type is not recognised, so relay commands keep reaching the right relay.

Right now the relay payload is { 0x01, 0x02, index byte }. The index byte gets 0x40 added when the panel's FirmwareDeviceType is TDM or Undefined. Other code now compares against the consolidated members, such as ODM in place of Door, IPS or H50, and APERIO2 in place of PanelDoor2Aperio. I don't expect Undefined to survive that rework, though the enum itself still needs a look. Adding a new placeholder member just for this check would be the wrong fix. What the code means is "a value that isn't a known type", so I'll test that directly with Enum.IsDefined on FirmwareDeviceType. That also covers raw values loaded from storage that match no member. One caveat: if the enum has a member at 0, a default-initialised value counts as defined and gets no offset.

I need to confirm that System is imported for Enum. The comment about indexes of 0xC0 and above wrapping on the byte cast still holds. Tests should pin down these cases:
- TDM with index 3 sends 0x43.
- ODM with index 3 sends 0x03.
- An out-of-range cast value with index 3 sends 0x43.
- TDM with index 0xC0 wraps to 0x00.